The project writers list the wrong paths for some source files. A .cs file beside the Scripts folder, or one nested a few folders down, can come out with a broken or leading-backslash path. Every format should list each .cs file once, relative to the working directory.

Each writer builds filePath as the directory plus a backslash plus the file name. For ".\Scripts\" that gives ".\Scripts\\Foo.cs". The code strips ".\" before it collapses "\\". That works under Scripts, but at the top level the doubled backslash comes out as "\Top.cs" rather than "Top.cs", assuming the top directory string is ".\". Collapsing "\\" first and then stripping ".\" gives "Top.cs" and still gives "Scripts\Foo.cs". The recursion appends the DirectoryInfo itself, so it relies on ToString. That probably yields a full or otherwise unexpected path, which breaks deeper folders. dir.Name is the plain folder name the path needs.

The same two fixes belong in all four writers: VS2K2, VS2K3, VS2K5 and SharpDevelop. A test should build a temporary folder with a top-level file, files up to three levels deep, and a non-.cs file. It should check that each format names the project correctly and lists exactly the expected .cs paths, with both the Core and the Scripts choice.